When the search service asks for a captcha while several documents are being scanned, each waiting search is handled on its own. The user can face one code prompt per search, or answering once may not free the other searches that were blocked at the same time. The service asks for the code per session, not per document. One prompt per session is wanted: entering the code should let every search waiting on it finish with results, and closing the prompt should stop all of them. This matters because a batch scan should not need the same code typed repeatedly.

Right now the test fake keeps a captcha code on each search object inside a session's `_searches` dictionary. The `CaptchaCode(guid)` helper pulls the `CaptchaCode` field off that search. The existing test scans a single essay, answers the prompt, then scans another and closes the prompt. That only covers one search per captcha, so it never shows what happens when two searches in one session are blocked together. The real service issues one challenge per session. Tying the code, and the client's waiting, to individual searches is the wrong model, and it probably produces duplicate prompts or leaves searches stuck.

I want the captcha to belong to the session. In the fake server, I'll move the code to a session-level `_captchaCode` and have the helper find the session whose `_searches` contains the guid, then return that session's code. On the client, searches that hit a captcha while a prompt is already open need to wait on that same prompt rather than open their own. The answer, or the cancel, then gets applied to all of them. I could instead keep per-search codes and have the dialog fan the answer out, but that would not match how the service behaves. It would also still give every search its own prompt. The exact client-side code that needs changing still needs a look.

The test should scan two essays together, plagiarism.txt and bees.txt, and answer using the first one's code. It should assert that exactly one "Viper - please enter the code" prompt appears, that every search ends as "Search finished", and that each has non-empty found results, which proves the second search really ran. It should then scan two more and close the prompt. The asked list should then be the code prompt followed by "Search stopped", and every search should end "Search stopped". Renaming the test makes its wider scope clear.